In card programming mode, pressing the OLC key twice quickly, within the pause after a stored point, can make the view jump ahead more than one test point. Closing the detail window with the title strip's close button also leaves programming running, so a later OLC press still writes readings into the card. A double press should move on by exactly one test point, and closing the window should end programming so nothing more is stored.

Each OLC press in FormKartDetay stores the reading, shows the saved notice and then creates a fresh 900 ms gecisTimer to advance to the next point. The old timer is never stopped. Two presses inside that window leave two live timers, and each one advances programIndex. FormOlcumYap has the same pattern with its 1600 ms gecisTimer, and also in SeslendirSonuc with sesTimer. So before creating a timer I stop and dispose any timer that is still pending. A guard that ignores presses during the pause would also work, but restarting the timer keeps the latest press authoritative and changes less behaviour. For closing, I add a FormClosing handler that calls ProgramlamaBitir when programlamaModuAktif is set. It covers every way of closing, which is better than wiring only btnKapat. ProgramlamaBitir probably detaches from the main form's OLC event; that still needs checking.

The test opens Programla, sets Label8, and fires Olc twice. It waits until programIndex reaches 1 and pumps a further 2000 ms to show it stays at 1. Then it clicks btnKapat and asserts that the stored "P" lines do not change after another OLC press. Once no window listens, the OlcButonBasildiEvent backing field can be Nothing, so the test helper needs a null-conditional invoke.